The backup form cannot tell the user when the current book was last backed up or where that backup file is. It should find the most recent backup of the open database, giving its date and file path, so the user can check that backups are current.

At the moment clsSqlManagment.BackupDb writes a backup of a named database into a folder, but nothing reads that history back. The backup form therefore has nothing to display for the last backup. I plan a static lookup on clsSqlBackup that takes a database name and returns a nullable DateTime, with the file path as an out parameter. It should probably query SQL Server's own backup history rather than scan folders, because the user can pick any folder for each backup. When no backup exists it returns null, and the path is then empty or null.

The test creates a fresh book, backs it up into a unique temp folder, and checks two things. The date returned is today. The path returned, after backslashes are turned into forward slashes, matches the single file in that folder. That pins down both the date and the exact file. The form still needs wiring to show these values, and the temp folder is deleted at the end of the test.